The MenuBuilderDialog has a few sloppy control names. The instructional text box is still called textBox1. The three condition editors visibleIfNot, enableIf and enableIfNot all have their Name property set to "visibleIf", so four controls share one runtime name. That makes lookups by name, the designer view and debugging misleading. Each control should carry a distinct, descriptive name that matches its field. This is part of a broader naming cleanup across the dialog boxes, so this dialog should follow the same convention. What the user sees and how the dialog behaves must not change.

Right now MenuBuilderDialog declares a TextBox field named textBox1. InitializeComponent creates it, styles it (borderless, read-only, multiline, centered), gives it the text "Right-click an element in the tree and the select the desired operation from the context menu.", and adds it to Controls. Its Name string is also "textBox1". Separately, the constructor sets up four condition editors. visibleIf sits at (2, 90) minus one slot, and visibleIfNot, enableIf and enableIfNot sit at (2, 90), (2, 165) and (2, 240). All four have the same 190x70 size and the same TabIndex of 7. The last three copy visibleIf's Name, which looks like a copy-paste slip. Anything that resolves controls by Name, such as Controls.Find or a ControlName in diagnostics, would hit four matches and couldn't tell them apart.

The fix is a rename, not a behaviour change. I'll rename the field textBox1 to tbInstructions everywhere it appears: the declaration, the construction in InitializeComponent, the designer comment block, every property assignment, and the Controls.Add call. I'll also set its Name to "tbInstructions" so the field name and the runtime name match. I'm choosing "tb" plus purpose because that follows the existing prefixes in this class (bt, gb, mi). It also matches what the sibling DataEventDialog uses for its identical instruction box. For the condition editors, I'll just set each Name to its own field name: "visibleIfNot", "enableIf" and "enableIfNot".

I considered fixing the duplicate TabIndex 7 values at the same time. However, tab order is user-visible behaviour, and the task is to keep the dialog looking and acting the same, so I'll leave it alone here and maybe raise it separately. I also won't touch the "and the select" typo in the instruction text. That would change displayed text, and this pass is naming only.

Before renaming, I need to search the project for textBox1 within this class. Any other reference, such as event handlers or code that reads the text, has to follow, or the build breaks. I also need to check whether anything looks up controls by the string "visibleIf". If so, that code was probably relying on getting the first match, and it would behave differently now that the names are distinct. If a .resx holds entries keyed on textBox1, those keys would need renaming too. That still needs a look. Since this is a wider sweep, the same rename pattern applies to the data-event dialogs: textBox1 becomes tbInstructions or tbOperationsPrompt, and label1 becomes lbEvents.

There isn't much to test for a pure rename. A compile is the main check. A small UI test could build MenuBuilderDialog and assert that Controls.Find("tbInstructions", true) returns exactly one read-only TextBox with the same text as before. It could also assert that the four condition editors now report four distinct Name values matching their fields, so that a find on "visibleIf" returns only one control.